The add-rule dialog's load handler still carries a name left over from a details dialog, so the code reads as if it belongs to another form. This misleads anyone reading or searching the code. Rename the handler to match the dialog. Runtime behaviour must not change.

The form is named "AddRuleDlg" in InitializeComponent, yet its Load event is wired to a method called DetailsDlg_Load. That method calls m_DetailsCtrl.LoadRule with m_def_rule and then positions the dialog, centring it on its parent when no position is stored. The name probably comes from copying an existing details dialog. Because the handler is private and is attached only through this one event hookup, the mismatch is purely cosmetic. It is still confusing when someone searches for a details dialog's load logic and lands here.

I rename the method to AddRuleDlg_Load and update the single `+=` line in InitializeComponent to point at it, so the two stay consistent. The method body is left alone. It is worth a quick check that nothing else in the project references the old name, for example through reflection or another partial file. The compiler will catch any direct reference. No new behaviour needs testing. Opening the dialog and confirming the rule still loads and the dialog still positions correctly is enough.